The table-tracking collection in TeltaTro.Engine is hard to read. The loops in OnClear and CloseEmptyTables count down with a variable called only "num", and the close handler calls Remove through an unneeded cast. This is part of a wider clean-up of unclear local names. Behaviour must not change.

At present OnClear and CloseEmptyTables both walk the collection backwards. They start a counter at Count, index with this[num - 1] and remove as they go. Counting down keeps the remaining indices valid while removing. The name num says none of that, so I'll call it remaining. The bounds, the num - 1 indexing and the empty-collection check stay the same. In CloseEmptyTables only collections whose Count is 0 are passed to RemoveInternal. In OnTableIsClosing the handler casts itself to MultiFeatureCollection before calling Remove(this[table.Alias]).

Dropping that cast is the one part that is more than a rename. If this class declares its own Remove, or hides the base one with new, the call could now bind to a different overload. So I need to check that the unqualified Remove resolves to the same member and keeps the same closing and unsubscribe behaviour. Tests should pin two things. First, clearing removes every table, and CloseEmptyTables removes only the empty ones. Second, after a table raises TableIsClosingEvent its alias entry is gone from the collection.